In the named view switch toolbar button, the private flag that records whether the switch is on is called "TransparentState". Nothing about the feature involves transparency. The flag only tracks whether Ctrl-key cycling through named views is enabled, which also decides the button colour. The misleading name makes the click, load and key-handling paths harder to follow and invites wrong assumptions. The flag should get a name that says what it means. Behaviour must stay exactly the same, including persistence, button colour and key handling.

Today TransparentState is the live on/off state of the named view switch. The constructor calls Load() and then copies isActive into it. After the toolbars load, the key handler is attached only if the flag is true. The button setup copies isActive in again and picks yellow (250, 250, 80) or white from it. The click handler flips the flag and copies it back into isActive before calling ApplySwitchState. ApplySwitchState branches on the flag, and the key path re-reads named views and then returns early when the flag is false. It is unclear why it was called "Transparent". Every use is about the switch, so I am renaming it to SwitchState.

I am only renaming it, not folding it into isActive, even though the two are kept in lockstep. The doc comment says assigning through the setter writes the file at once, while the click handler sets the backing field directly and relies on ApplySwitchState to save. Merging the two would change when saving happens, and that is a behaviour change I don't want here. Every read and write of the old name has to move together: the constructor, the toolbar-loaded hook, the button setup, the click handler, ApplySwitchState and the key handler's early return.

The risky part is outside the compiler's reach. A test gets the private field by its string name through reflection and asserts that a fresh NamedViewSwitch reads true after the clicks. If I leave the old string, GetField returns null and the test fails at run time, not at build time. So that string must change to "SwitchState". I should also search the project for any other place that names the old field as a string. The test should keep checking that toggling persists, so a new instance loads the field as true and IsActiveState agrees. That confirms the rename left load and save order unchanged.